The Java-to-managed type map for the `com/bluebird/system` package still points at types in the `Android.Scanner.Bluebird.System` namespace. The managed binding classes for BluebirdPrescribe, its nested types, and SettingManager now live under `Android.Scanner.Cydevik.System`. Because the map names types that no longer exist, resolving these Java classes to their managed wrappers fails at runtime. Point each `com/bluebird/system` entry at the matching Cydevik namespace type so the existing bindings resolve again. The Java-side names are unchanged.

Right now, `package_com_bluebird_system_mappings` is filled lazily with strings of the form "java/Name:Clr.Name". Each entry maps a class under `com/bluebird/system` to a managed type in `Android.Scanner.Bluebird.System`. That covers BluebirdPrescribe, its nested DISALLOW, ExtendedBattery, Intents, KeyEvents, NfcSettings, NfcSettings$EFFECT and Service, plus SettingManager. The managed types have probably moved to `Android.Scanner.Cydevik.System`, so every CLR half of the table names a type that cannot be found. Any lookup through this map would then fail to produce a wrapper.

The fix is limited to the CLR side of each string. The Java half stays exactly as it is, because the Java library's package is still `com/bluebird/system`. I am not changing Java names just to make them match the managed ones. The nested-type syntax also stays: '$' separates nested types on the Java side and '/' on the managed side, as the comment after the block describes. That is why entries like "BluebirdPrescribe/NfcSettings/EFFECT" only get a new namespace prefix. The class names themselves, such as BluebirdPrescribe and SettingManager, keep their current spelling.

The comment just before the block mentions that something is "identical". I also expect the lookup to depend on the table's ordering, probably a sorted search on the Java name. Since only the managed half changes, the order of the Java keys is the same as before, and no re-sorting is needed. The entry count stays at nine.

I still need to check a few things elsewhere in the project. The managed classes must really be declared in `Android.Scanner.Cydevik.System`. Any other mapping tables or registration code that mention the Bluebird namespace for these types need the same update. The package prefix list that leads into this table must still key on `com/bluebird/system`. A test should pin down that every Java name in this package, nested EFFECT included, resolves to a non-null managed type in the Cydevik namespace, and that no entry still refers to `Android.Scanner.Bluebird.System`.